When a plate is placed and no parent object is found for it, the placement code throws a null reference error. This happens when it reads the parent's name for the ceiling check or handles the container branch. Placement should skip these ceiling and container steps in that case instead of crashing.

Right now, outside the foundation, the code checks whether the plate sits in a house without a ceiling object. It does this by reading myGOObj.name and testing for "Decke". The comment there even says myGOObj must not be null. Nothing earlier enforces that, though, so a plate whose parent lookup found nothing dereferences null. The next branch, taken when the second-to-last path segment contains "Container", reuses the first child if it is already a container or builds one around the first plate found. It probably depends on myGOObj too, so it needs the same guard.

I'll put a null check on myGOObj at the front of both conditions. Both ceiling creation and container handling are then skipped when no parent exists. I'm not trying to invent a fallback parent, because there is no sensible storey to attach a new Decke to. I'll update the comment to describe the skip. A test should place a plate where the parent lookup returns null and confirm nothing throws and no Decke or container gets created. Placement with a valid parent should behave as before.